When a parameterless listener and a typed listener share an event name, sending that event with a payload throws InvalidCastException. The battle's events need a payload-free listener to hear the event, and the listeners after it to run as well.

In Notify, each listener in the copied map is hard-cast to Listener<T>. A parameterless Listen probably registers as a Listener<object>, so Notify<string>("X", "a") fails on that cast. The exception stops the loop, so the typed listener after it never runs. My fix only relaxes the cast for listeners that are Listener<object>. If the listener is not a Listener<object>, or is already a Listener<T>, I keep the old cast. Otherwise I wrap it in a lambda that forwards the payload as object to untyped.Callback, using ?. so a null callback still does nothing. I keep the existing InvalidCastException for genuinely mismatched typed listeners, such as an int listener notified with a string, and update the comment to say so.

One edge case is that the wrapping lambda is never null, so the callback != null check no longer filters out a Listener<object> with a null Callback. The ?. covers that. I still need to check what the rest of the loop does once a callback is non-null, for example if a null-callback listener counts as heard. The test registers a parameterless listener and then a string listener on "X", and notifies with "a". It asserts that Notify returns true, that the counter is 1 and that the string received is "a".